A taskbar menu button only lists the context menu items exported for its button id. Items that plugins add through exported menu containers never appear there, although the view's context menu does show them. The button's menu should show the container items first, then the exported context menu items, so plugins can extend it in the same way.

Right now CompositionMenuButton builds its list from ContextMenuHelper.GetMenuItems(ButtonId) alone, so it ignores anything exported with ExportMenuContainer. The browsing view's context menu and the menu control each query the container exports themselves, using the same ViewMode filter. I'm moving that query into ContextMenuHelper as GetContainerItems(viewMode), so all three places share it. It resolves the exports on each call and materializes the items. The button puts those items in front of GetMenuItems, the order the view's context menu already uses. The empty-list check stays, so a button with no items still does nothing on click.

The edge case that needs care is reuse. The menu control used to pull items out of their containers before adding them. That mattered because a FrameworkElement cannot have two logical parents. If the exports are probably non-shared, every call builds new containers, and no remove is needed. That part creation policy still needs a look. A test should check two things. Clicking twice should open the menu both times without a parent exception. The container items should come before the context menu items.